The group maintenance test only covers the Compact group database. The SQL Server path, which reloads groups with Set_Report_Group_Data, is never exercised. Nothing checks that a search with no matches leaves the grid empty. Nothing checks that a failing SQL Server statement is reported to the user instead of passing silently. The wanted outcome is that the same add, search, edit and delete scenario is proven against both back ends. Failed statements on SQL Server should be shown to be reported, so regressions in either storage path surface.

Today GroupTests has a single test that opens a new Compact group database. It then drives frmMasterGroup through load, add, search, edit and delete, and finally calls Set_Report_Group_Data_Compact. It asserts one remaining group, with code "4" and name "東病棟". The form logic is the same whichever database backs it. Only the reload routine and the database setup differ, so copying the whole scenario for SQL Server would just duplicate a long body.

I'll move the body into a private MaintainGroups that takes the reload routine as a delegate. Two thin tests will then open the right database and pass either Set_Report_Group_Data_Compact or Set_Report_Group_Data. Both reload routines are passed as a Func(Of Integer) through AddressOf, so I'd expect them to be Functions returning Integer. That still needs a look, along with whether OpenNewSqlServerDatabase exists in the test helpers and resets state the way OpenNewGroupDatabase does. While I'm in the scenario, I'll add a search for "無い" right after the first add. It must leave dgvData with zero rows, which pins down that a non-matching search clears the grid rather than leaving stale rows.

Separately, I want a test that Execute_Query against SQL Server reports a failure. Deleting from a nonexistent table 無い表 should return -1. The message the user sees, captured through Answering, should name the table, so the test checks that the first answered message contains "無い表". That covers the error branch without depending on the exact wording of the message.